When the pinyin table is switched to zhuyin and I tap a cell, the syllable row button plays nothing useful. The audio player only reads Latin pinyin, so zhuyin text such as "ㄇㄚ" gets dropped. Tapping a zhuyin syllable should play the same sound as its pinyin version, in every tone.

The play routine lowercases its input, maps "ü" and "u:" to "v", then picks syllables with the pattern "[a-z]+[1-5]?". Bopomofo characters never match that pattern, so a zhuyin cell yields no syllables at all. The table already goes from pinyin to zhuyin through GetPinyinZhuyin, using zhuyinInitialSymbols, zhuyinFinals and zhuyinToneMarks. Rather than keep a second table, I'll run that mapping backwards. I'll strip the tone mark, where the neutral "˙" can come first and tone 5 is stored as a prefix, then split off the initial and look up the final. The hard part is finals that are written the same way, such as iu/iou and ui/uei. The short spelling goes after an initial and the long one stands alone. An empty final after an initial means "i", as in zhi. The y/w/yu spellings also have to be restored, and ü has to turn into u after j, q and x. Text that is not a syllable comes back unchanged. Before matching, I'll rewrite each zhuyin run with a regex and also map "ê" to "e".

A test should switch TabViewZhuyin to zhuyin and tap the "m" row. Then it should press buttonAllSyllables and check that "ma1,ma2,ma3,ma4,ma5" was played. Afterwards it should restore the tab.